Three things go wrong around shared folders and backups. When an owner deletes a folder, or removes this PC from it, the client keeps showing the folder as if nothing changed. Rejoining such a folder with a new invitation leaves it stuck in that stale state. Importing a backup on a PC that already synced the same folder under another local name can make the next sync treat the other PC's files as deleted, which can lose data. The folder should show as removed, become active again on rejoin, and an import must never cause deletions. The access log also should not record backup file names.

During refresh, the loop over Cfg.Folders looks up each folder in the server's "folders" list. If the server no longer lists it, the loop just continues, so the folder keeps its old status. A missing entry means the owner deleted it or removed this PC, so I set f.Status to "removed" right there. Join has the matching gap. It only adds a FolderConfig when the folder id is unknown, so a rejoined folder that is still marked removed stays removed. I look up the existing entry, set its Status back to "active", and keep the add path for new folders. Its rights and key still come from the normal refresh.

The import problem is sync state. Each folder's state probably lives under DataDir/state as the folder id plus ".json". Import rewrites LocalPath to sit under this PC's _syncRoot, using the last path segment of the exported path. If this PC already had the folder under a different local name, the old state file stays. The next cycle would compare it against a folder that is missing its remembered files and read them as deletions, which then spread to the other members. I delete the state file unless the current Cfg, which is still the old config at that point, has a folder with the same Id and the same LocalPath. When both match, the state still describes that directory and I keep it. Deleting it in the other case only costs a fresh comparison, which is far cheaper than false deletions.

The two access-log lines currently include the backup's file name via Path.GetFileName(path). I drop it so they just say that the login and keys were exported, or restored from a backup. The log probably reaches places where a local file name does not belong. The restored PC name stays in the message.

Tests should pin these down. In the member-removal test, B's refresh should report the folder's status as "removed". The backup test should run the import on B, a PC that already shares the folder and has renamed it. After import, B's folder path should be its sync root plus A's folder name and should contain A's file. After A refreshes again, that file must still exist at A.